The order forms fire their post-send and certificate-check callbacks through fields with opaque names like d and f. These names say nothing about what they are for, and they do not match the events that other code subscribes to. Raising the named events instead, SendOrderEvent and ProcessOrder_CA_Check_Event, keeps the forms consistent and readable, and lets existing subscribers receive the callbacks.

After an order send, this form calls d() when the user's GLFutureOrderIsClick right is anything other than NoRight. That happens whether or not the send succeeded, and OrderStatus is set only on the failure path. In the CA-check block, it calls f() after the buttons are re-enabled, on both success and failure, but not when an exception is caught. Neither name tells a reader what is being notified. The sibling order forms use similarly opaque names (n, o, ah, ak) for what are really SendOrderEvent, ProcessOrder_CA_Check_Event and SendCancelOrderALL_API_Event. I am converging all of them on the declared event names.

I keep the existing null guard rather than switching to ?.Invoke, so that only the identifier changes. The rights gate and the ordering relative to the button updates stay exactly as they are.

One thing still needs a look. The delegate declarations are moving out of the class that used to hold them, so I have to confirm which SendOrderEvent and ProcessOrder_CA_Check_Event this file resolves to, and that their signatures accept the no-argument calls.

Tests should pin down four behaviours:
- With the click right, a SendOrderEvent handler fires on both accepted and failed sends.
- With NoRight, the handler does not fire.
- The CA-check handler fires after success and after failure, but not on the exception path.
- A null subscriber causes no throw.